The graphics and grouping code in this area is very hard to read and review. Many of the members it relies on have unclear generated-looking names, for example the list of a group's children, a layer's primitive array, a primitive's shape kind and rotation, a text box's lines, and a label's link back to its owner. It is easy to misread what a loop walks over or which back-reference is being set. I want these commonly used members to have names that describe what they hold or do. Nothing about behaviour, saved data or drawing output may change.

This file groups components, adds pin stubs to a "pins" layer, right-aligns texts reading "1", recolours text primitives, and turns flagged text primitives into separate label objects. Almost every step reaches through members with unclear names. The group loop iterates `_f2a1d_` and removes members from the previous parent's `_f2a1d_`. The layer code reads `_f288f_`, tests `_f27a1_` against `ShapeType.Text`, and writes results back through `_f2892_`. The label code copies `_f27a5_` into the label's rotation, fills `_f2218_` on the text box, and sets `_f2a5d_` on the label. The comments explain intent, but you still have to hold a private mapping in your head to check that the code matches them.

The root issue is naming, not logic. These members already have clear roles, so I am giving them names that say what they are. `_f2a1d_` becomes `GroupChildren`, `_f288f_` becomes `Primitives`, and `_f27a1_` becomes `ShapeKind`. `_f27a5_` becomes `Rotation` and `_f2218_` becomes `Lines`. `_f2a5d_` becomes `OwnerObject` and `_f2a6e_` becomes `AutoDesignation`. For methods, `_f2892_` becomes `SetPrimitives`, `_f2893_` becomes `AddPrimitives`, and `_f2745_` becomes `AddLayer`. Other files touch the same members, such as the text-box and owner links in the label generator and the group-children lookups in the importer. The same pass also renames a nested link type to `Hyperlink` and a parameter setter to `SetParameter` there.

I could add descriptive wrapper properties and leave the old members in place. That would leave two names for one thing, and readers would still meet both. Renaming at the declaration and at every call site keeps a single name. The compiler then flags any use I miss. I am limiting this to the members that appear most often. Others, such as `_f2773_`, `_f27a8_`, `_f28bc_`, `_f2705_`, `_f2706_` and the `_f5db_`/`_f5ea_` coordinates, keep their names for now. Renaming everything at once would make review much harder.

Behaviour must stay identical, and there are a few things to watch. The group loop relies on a `break` after each reassignment, because it modifies `GroupChildren` of another group while iterating. The rename must not touch that structure. The flagged-text path removes the primitive from the layer only after the label has copied its data. The comment says the label-to-connector link has to survive saving. If any serializer or reflection code looks members up by name, renaming could change the saved format or break loading. That still needs a look before I rely on the compiler alone.

Besides this file, everything that declares or uses these members has to change together. That includes the component class with its graphics layer, primitive and text box types, the label-generating code, the importer and the terminal designation code. Since the build spans several files, I will search the whole project for each old name, including strings, to catch anything the compiler cannot see.

Tests should pin down that output is unchanged. Reassigning a member to a new group should detach it from the old parent's children and graphics. Running pin-stub generation twice should leave one set of stubs on the "pins" layer. Only left-aligned "1" texts should become right-aligned. All text primitives should turn LightGreen. A generated label should have its rotation taken from the primitive, its lines holding the raw text, and an owner back-reference that matches the forward link. Saving and reloading a project with such labels should keep those links.